The archive menu commands read the current selection through differently named members: `In` in most of them, `kg` in the move command. The names are unclear, and the unused usings make the code harder to follow. The commands should share one readable name for the selected documents and carry no unused imports, with behaviour unchanged.

In this command the shortcut check reads `this.In`. If any selected item's `Document` is an `IDocumentShortcutInfo`, it skips writing COPIED history entries for every document. The delete, checkout, checkin and move commands also read the selection through `In`, or through `kg` in the move command. They use it for counts, for `[0]` lookups of `InfoDescriptor` or `Document`, and for `Exists` checks. I'm standardising all of these on `documents`. The shared base class probably has to expose that member under the new name, so it needs a look to confirm that every reference to the old names is gone.

The only change here is the name. The condition and the skip-all semantics for shortcuts stay as they are. Once the shortcut checks are rewritten, the `CMS.Ui.Util.Shortcut` using looks unused, and I'll drop it after a build confirms that. A test should pin down that a selection containing one shortcut still writes no COPIED history entries, and that an all-document selection writes one entry per document.